When an AC event handler throws, for example on a new-session event whose track configuration lacks its separator, the program's lock is never released. The main loop and every later panel callback then stall, and the app appears frozen. The lock has to be freed even when a handler fails, so that later button presses are still answered. While in there, a few small leaks and slips should be fixed too: the rec label's font size, the fast-lane flag persisting after recce starts, an undisposed web client on error, and joystick resources left open when the repeat-button worker is cancelled.

OnAcEventRaised takes Lock with Monitor.Enter and calls Monitor.Exit only at the very end of its long body. Any exception along the way skips the exit. A malformed eventtype 6 whose trackconfiguration has no separator is a concrete case. The lock stays held, and the main loop and other callbacks waiting on it hang. I'm wrapping the whole body in try with Monitor.Exit in finally. That is narrower than adding catches to each branch, and it still lets the exception propagate. On the receiving side, AcConnectLib now swallows handler exceptions per event, so the receive loop keeps going and only that one event is lost. I'm keeping the body unindented to keep the edit small.

The test should send a malformed event 6, check that the next buttonPlus press still answers "Count : 1", and then check that Monitor.TryEnter on the Lock field succeeds within 1000 ms. The released lock is what actually guards against the freeze.

Some smaller fixes go in alongside. The rec label setup calls SetFontSize on _labelStart instead of _labelRec, which is a copy slip. After a successful _recce.DoInitialize, _doRewrite is cleared but _doForceFastlane isn't, so the flag probably carries into the next recce. It should be reset the same way. In the download helper's catch, "" is returned without disposing wc, so I dispose it there. In the repeat-button worker, the early return on CancellationPending leaves the joystick acquired and the joystick and DirectInput objects alive. I unacquire and dispose them before returning. Whether other exit paths of that worker also need cleanup still needs a look.